When the user switches task types quickly, the management rule fetched for one task type can be written onto a different one. The handler for a task-type selection change runs later through the event bus. By then the selection may have moved on, so the rule looked up for the task type named in the event lands on whatever is selected at that moment, and that one is saved. The rule must always be stored on the task type the event refers to, so that fast switching never marks the wrong task type as managed or unmanaged.

In OnSelectedTaskDefinitionChanged, the rule is requested with @event.TaskDefinitionId. Every other step reads SelectedTaskDefinition at the moment the handler runs: it picks the model that receives Managed, supplies the fallback value on failure, makes the IsAllTasksTD check that guards UpdateTaskDefinition, picks the model passed to UpdateTaskDefinition, and makes the final InvalidateAll call. The comment admits the code only works if the event's task type and the current selection are the same item. Because the bus delivers the handler later, and there are awaits before the rule lookup, a second selection can slip in first. The first event's rule then gets written and saved on the second task type.

My fix is to resolve the target once at the start from _tdViewModelsCache using the event's TaskDefinitionId, and to use that one object all the way through. That covers the model that gets Managed, the failure fallback (its own current Managed value), the all-tasks check, the model passed to UpdateTaskDefinition, and the view model that is invalidated at the end. If the id is not in the cache, I fall back to SelectedTaskDefinition, so the handler still does something reasonable instead of throwing. I could instead drop stale events by comparing the id against the current selection. But then a rule lookup for a real selection would be silently skipped, and the goal is for each task type to end up with its own rule. I leave the settings write of TaskDefinitionFilter reading SelectedTaskDefinition as it is. That is a separate concern, and whether it should also follow the event probably needs its own look.

A test should raise two selection-change events back to back, with the rule service returning different results for each id. It should then check that each task type's model holds its own Managed value, and that UpdateTaskDefinition receives the matching model each time. It should also check that an all-tasks id is never persisted, and that a failed lookup leaves the target's Managed unchanged.